This GUI plugin's code has dead weight that triggers compiler warnings and slows reading. CreateLayout builds a Common object it never uses, GetStatusText goes through a pointless temporary, and the tray menu setup shadows the notifyIcon field with a local. Clean these up without changing behaviour.

In CreateLayout a Common instance is created and then never touched, so it only costs an allocation. I should still check whether the Common constructor does anything with side effects. GetStatusText assigns an empty string to a local and returns it, which is the same as returning "" directly. In the tray menu setup, a local NotifyIcon copies this.notifyIcon and hides the field. The comment says this is on purpose, but both names point to the same object, so the shadowing only confuses readers.

If I drop the local, any later use of notifyIcon in that method resolves to the field, and that is the same object, so nothing changes. I still need to confirm the local is not reassigned further down. These are no-behaviour edits, so the check is that the plugin builds and the tray icon and its menu still show and work as before.